When a key-binding row is selected, the list scrolls smoothly toward it. The scroll never quite finishes, and it keeps fighting the player afterwards: dragging the vertical scrollbar elsewhere gets pulled back. Once the row is reached, the list should stay wherever the player scrolls it.

VerticalLerp moves VerticalScroll.value toward yPos with Mathf.Lerp scaled by unscaled delta time, and loops while the value is not exactly equal to yPos. Lerp only ever closes a fraction of the remaining gap, so exact equality may never be reached. The coroutine then keeps running and keeps writing VerticalScroll.value every frame. Only a newer SelectVertical stops it, and any manual scroll gets dragged back toward the old target.

I'll replace the exact comparison with a tolerance of 0.001 on the absolute difference. That ends the loop once the value is visually at the target. I'm not adding a snap to yPos afterwards, because a residual error below 0.001 is invisible. I'll update the comment to describe the new exit condition. A test should select a far row and wait a few seconds. It should then set the scroll value itself, let a few frames pass, and assert the value is still what it set.